The game's test classes each carry their own copies of small helpers: checking whether a chunk has a child object of a given name, reading the open dialog's title, summoning a dragon, and capturing console output. Some tests even reach into other test classes to borrow them. Put these shared checks in one common place so every test uses the same definition. The tests should read more simply and stop depending on each other.

FireTests checks for a chunk's "FIRE" child by hand, writing an Assert.Contains and then an Assert.DoesNotContain over Enumerable.Range(0, chunk.transform.childCount) with a lambda that compares child names. BlockTests already has a private HasChild doing the same scan. VideoTests and PluginTests each define their own dialog-title reader. VideoTests borrows DragonTests.Summon and DragonTests.Dragons, and PluginTests borrows SettingsTests.Console. Copies like these drift apart, and cross-class borrowing ties test classes together. I'll move HasChild, DialogTitle, DragonButtons, Flat and Console onto GameRun as public statics, and Summon and Dragons as instance members. Each test file then imports them with `using static GameRun`, so calls stay unqualified.

HasChild takes a Component rather than a Chunk, so it works on any parent. In FireTests that makes the two checks Assert.True and Assert.False on HasChild(chunk, "FIRE"). One trade-off is that a failure message no longer lists the child indices, but the intent is clearer. The check itself is unchanged: the fire object must exist while the wood burns and be gone one frame after the burnt block turns to air. GameRun now needs System.Linq and System.Collections.Generic. The other test classes probably still need their now-unused helpers removed, and any remaining callers need a look.